The response translators that stream protobuf messages into Lua scripts send bare numeric codes, cast to short, to the command function to mark the start of a list, the start of a nested message and the end of a block. The same magic numbers repeat across many translators, which makes the protocol hard to read and easy to get wrong. Each marker should be named once and used everywhere, with no change to what the Lua side receives.

In Update_Enmity_responseTranslate, a non-null enmity list opens with a call passing (short)4 and "enmity". Each non-null PBPair64 entry goes through ParsePBPair64Obj, which sends (short)2, then key and value, then (short)3. The list closes with (short)3. The same pattern of 4, 2 and 3 appears in Push_Item_Add, Team_Get_Hp, Team_Get_Pos, Money_Refresh, Reborn_Do, Do_draw, Devil_Leader_Award and probably other translators. A reader has to know by heart that 4 means list, 2 means message and 3 means end. I'll refer to shared constants in GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. That is better than a helper per file or a local const in each class, because the meaning then lives in one place.

The constants must keep the values 4, 2 and 3 and stay typed as short. Otherwise the Call overload and the argument type the Lua handler sees could change. I need to check how GameConst declares them, and I must also sweep the other translators not yet touched. The null-list and empty-list behaviour stays the same. A test should record the exact sequence of codes and field names sent for a null list, an empty list and a list with null entries, and it should match the old output.